The method in ItemHistory that lists which fields differ between two entry versions stores its result in a local variable named changed and then immediately returns it. That is needless noise. Please tidy it so the query result is returned directly, with no change in behaviour.

Right now the method encodes both versions through PasswordVault.EncodeEntry after stripping ExtrasJson with Without, and reads their content maps, falling back to empty when there is none. It then takes the union of keys under ordinal comparison and keeps a key when the values differ by JsonNode.DeepEquals or when only one side has it. The result is sorted ordinally into a list, assigned to the local changed, and returned on the next line. The local adds nothing: no logging, no second use, no debugging hook. Returning the expression directly is the smallest tidy-up, and the query stays exactly as it is.

No other code needs to change, since the signature and return type stay the same. Existing tests should still pass unchanged. They should keep covering an added key, a removed key, a changed value, and equal versions giving an empty list, all in ordinal order.